The internal helper that takes property names from lambda expressions for change notification is called `Px`. That name says nothing about what it does, so readers of view-model code have to look it up. It needs a descriptive name, applied consistently everywhere it is used.

The static helper in the DorvaTor.SELLO namespace has a doc comment saying it provides property names from an expression like () => Wlasciwosc, plus the change arguments for them. Its name, `Px`, hides that purpose. Setters here call `Px.Get(() => Ustawienia)` and `Px.Get(() => DostepneRodzajeZawartosci)` and pass the string to OnPropertyChanged. Other settings classes also use `Px.PropertyEventArgs`. I am renaming the class to PropertyNameProvider. This is a plain rename, so the member signatures and behaviour stay the same.

I am not switching to nameof or CallerMemberName, even though that would be more idiomatic. That would change every setter's shape and goes beyond making the name readable. Because the class is internal, every reference within the assembly has to change together, both Get and PropertyEventArgs calls, or the build breaks. I still need a project-wide search to find them all. A successful compile is the main check. An existing binding test could also confirm that PropertyChanged still fires with names like "Ustawienia".